When several tool pages are open and a reset answer or the end of a profile export or import arrives, only one page comes back. The other pages keep a locked command bar until the user reconnects. Every page whose tool is listed should become ready again after a reset, as it is at connect. After an export or import, the page that ran it from edit mode should get its command bar back. Job and sequence IDs on the command bar should show the tool's values with at least two digits, without failing when the values are missing.

Today each page's PTT_RefreshUI handles the shared state itself. When IsResetRunning is set, the page clears IsResetRunning and IsClickToolCotrolBtn and then calls CommandBarButtonReady. When IsLoad or IsSave is set, it clears the CSV export and import flags, re-enables the command bar with SetCommandBarButton(true), and clears IsClickToolCotrolBtn, IsLoad and IsSave. The container refreshes the enabled pages one after another (UC01 through UC05). So the first enabled page uses up a signal that was meant for all of them. Every later page sees the flags already false and stays locked.

The fix is to split reacting from clearing. Each page only reads the flags: a reset makes it call CommandBarButtonReady, and a finished load or save makes it call SetCommandBarButton(true). The container's refresh loop clears all the flags once, after every enabled page has refreshed. I considered giving each page its own copy of the flags, but the flags live in one shared structure written by the controller. One clear in the owning loop is the smaller and more honest change. Pages that are not enabled are skipped and the flags are still cleared. That fits, since a hidden page has nothing to unlock.

Now that every page sees IsLoad and IsSave, one risk appears: a page that never started the export or import would also force its command bar on. I limit that branch to pages in edit mode, which I detect by PTT_Edit_buttonX being disabled. That is the page whose bar was locked for the operation.

While I am in here, the job and sequence display round-trips CommBarStru.JobID and SeqID through Convert.ToInt32 into this.JobID and this.SeqID. A non-numeric string there would throw inside a UI refresh. I plan to pad the strings directly and treat null as "0". PadLeft(2, '0') gives "00" for "0" and "05" for "5", and it never cuts, so "123" stays "123". The tool ID keeps its integer path. This means this.JobID and this.SeqID are no longer refreshed from CommBarStru here. I still need to check whether anything else reads those fields. Text that is already padded or has odd spacing will now show as it arrives rather than being normalized.

A test should cover these cases:
- With two or more enabled pages, a reset answer makes every page ready.
- After an export or import, only the page with Edit disabled gets its bar back.
- All six flags are false after one container refresh.
- A null, "5" and "123" job or sequence ID display as "00", "05" and "123".